The private field in EffectManager that holds the parent GameObject for all pooled effect sprites and texts is misspelled "objectGruop". The typo makes the code harder to read and search, and it is likely to be copied into new code that touches the effect pool. Please correct the spelling to "objectGroup" everywhere the field is used. Nothing else should change: the group is still named "EffectGroup" in the scene, and creating, parenting and destroying the effects must work exactly as before.

EffectManager keeps one private GameObject, `objectGruop`. `Init` creates it lazily and names it "EffectGroup". The same method parents each pooled `spriteEffect` and `textEffect` under its transform. `OnDestroy` destroys it, which also takes down every child, and then sets it to null. The only problem is the misspelled identifier. It is spread across the null checks, the creation, the two parent assignments and the teardown.

The field is private, so a rename is safe only if every reference changes together. I'll rename all of them in one pass so no stale reference breaks the build. Since it is private, other classes shouldn't be able to reference it. Still, I want to grep the project for "objectGruop" in case something reaches it through reflection or a string lookup. The in-scene name "EffectGroup" comes from a string literal, not from the field name, so anything that finds the group with `GameObject.Find` keeps working. If the class is serialized somewhere, a private field without a serialization attribute probably isn't persisted, but that still needs a quick look. I'm not touching any other code, including the null-slot handling mentioned in the comments.

There is no behavior to test beyond what already exists. The checks are that the project compiles, and that after `Init` one "EffectGroup" object exists with the pooled sprites and texts under it. After `OnDestroy` that object should be gone and the field null, so a second `Init` creates a fresh group.